The test that imports an analog tachograph disc only checks what lands in the database: that the disc is analog, its drive minutes and its end kilometres. It never checks that the scanned image of the disc is saved as well. On Mono the image is written through a path built with backslashes, and the image codec opens the file natively, outside MONO_IOMAP. So a missing or misplaced image file would go unnoticed. The test should also confirm that the disc image ends up as a single file in the driver's folder, under the year and the driver-card number.

Today SaveDisc takes only the activity list. It builds a driver and a vehicle, creates a Disk and calls AnalogDiskController.GrabarDisco, which writes the DTDSK row. The image that the test scanned earlier is never passed on, so AnalogDiskControllerWin.GrabarImagen is never exercised. In GrabarImagen the path comes from GestorPaths.GetDestinationImageDisc using My.Settings.path_XOF, and probably carries Windows separators. MONO_IOMAP can mend those for managed I/O, but the codec that writes the jpg opens the file natively, so the image can land somewhere unexpected or fail. The fix there is to replace '\' with Path.DirectorySeparatorChar on the result.

In the test I pass the AnalogicImage into SaveDisc and, after GrabarDisco, call GrabarImagen with _Image.ImgDisc and the same Disk. GrabarImagen stays in SaveDisc because SaveDisc exists to keep those types' initializers away from the test body until the engine has started. path_XOF is a shared user setting, so I point it at m_Folder with %year% and %drivercard% placeholders and restore it in a Finally block. That way a failure cannot leak the temporary path into other tests or the real settings. Pointing it at the temp folder also keeps the check within the test's own space and lets me predict the output folder.

The assertion expects exactly one file matching 1616DSK_E0000000000016_*.jpg in xof/2024/E0000000000016. The year comes from the disc date in 2024. I probably have to confirm that E0000000000016 is the card number the test driver gets, and that the name has the 1616DSK_ prefix. The wildcard covers the variable part of the name. Assert.Single also guards against duplicate writes. The existing database assertions stay as they are.